The report control keeps track of "the report that is currently open" under several different names. Some code reads `ReportName`, some reads `sActualReport`, some `asActualReport`, and some a value called `ah`. Opening and closing a report only updates one of these. As a result, loading stored values, loading the layout from REPORT_BASE, printing, renaming, deleting and listing groups can quietly act on a different report name than the one the user just opened, or on a stale one after closing. Every operation should act on the report that is actually open, so that values, layout and printouts always belong together.

In this part of the class, three places decide which report they work on by reading `Me.ReportName`. These are the query that loads a group's values (REPORT joined to REPORT_BASE, filtered by REPORT.REPORT and GROUP_ID), the query that loads the control layout from REPORT_BASE ordered by PARENT, LOCATION_Y, LOCATION_X and CONTROL_SUB_TYPE, and the print path that calls `PrintLoadControl(Me.Root, Me.ReportName, sGuid)`. Elsewhere in the class the same idea is spread across other names. The open and close routines assign `sActualReport` and raise `ActualReport` with it. Rename and index lookups read `asActualReport`. Save, delete and group listing read `ah`. Nothing I can rely on keeps these in step, so the layout could be loaded for one name while the values or the printout come from another.

The cause is that the "current report" state has several copies. Opening sets `sActualReport = sReportName`, and closing resets it to an empty string. Whether `ReportName` or `ah` follow along depends on other code I still need to check, and I would rather not have that question at all. The fix I want is one source of truth, `Me.Report`, which the open and close routines write and every query and call site reads.

I could leave `ReportName` in place and have it forward to `sActualReport`, or keep the fields and add syncing code. That still leaves four names for one fact, and every future caller has to pick the right one. Pointing every reader at `Me.Report` is a mechanical change, and it makes any remaining stray reference easy to find by search. `ReportName` may be part of what callers outside the class use, so before dropping or repurposing it I need to check who references it. If it stays, it should forward to `Me.Report` rather than hold its own value.

Edge cases. The name still goes through `Replace(..., "'", "''")` in every query here, so a name such as O'Neil stays inside the SQL literal, and that must not be lost in the swap. After closing, `Me.Report` is "", so a query run in that state matches REPORT = '' and should return no rows, not leftover rows from the previous report. The schema and no-schema branches of each query must both be switched, or the bug would show up only for users who set `ReportDatabaseSchema`. The concatenation mixes `+` and `&`. Both sides are strings, so that works, and I will leave it alone rather than widen the change.

Beyond this file, the same substitution is needed wherever `ah`, `asActualReport` and `sActualReport` are read or written. That covers the long-value loading, the size update on the REPORT row, the DISTINCT GROUP_ID listing, the REPORT_BASE delete before a save, the REPORT_INDEX lookups by foreign key, the five-table rename, and the `ActualReport` event text. Once no reader is left, the old fields should go, so that nothing can drift again.

A test should open a report, then check that the layout query, the value query and the print path all use that exact name. It should open a second report and check that all three switch over. It should close and check that the name is empty and the `ActualReport` event carries that empty text. It should also run with a report name containing a single quote, both with and without a schema, and check that the value, layout and print paths work with it.